The Nord villager's combat and work logic misbehaves in several ways. Aborigens with partial defence take no reduction, because any defence below 100 still takes the full 8 damage. Attacking soldiers or catapults fails, since the code reaches for the wrong component on them. The villager keeps trying to fight after its enemy is gone. The hero-selection check breaks once the hero no longer exists. Defence should scale damage proportionally, and these cases should no longer error.

Right now, when a Nord hits an Aborigen that has defence, the hit is computed as 8 * (1 - defence / 100). Defence is an int, so this is integer division. Every value from 1 to 99 rounds down to zero, and only 100 or more changes anything. Switching the divisor to 100f keeps the fraction, so defence 40 takes 4.8. The existing comment describes the bug and has to be rewritten. Hp probably needs to be a float for that subtraction to compile, which I still need to check on Aborigen.

For soldier and catapult targets the code fetches HeroScript. Those objects probably carry SoldierScript instead, so the call either errors or hits the wrong thing. The hero tag keeps its own branch. The `fight` flag can stay true after the enemy is destroyed, which leads to null accesses further into the fight block. Clearing `fight` whenever `enemy` is null, before that block runs, is simpler than guarding each access inside it.

The hero-chosen check also needs a `hero != null` guard, so a dead hero no longer throws every frame. In the wood-chopping branch, `workbool == 2 && tree != null` is redundant with the inner `tree != null` test. Dropping the outer condition lets the existing else-path handle a missing tree. I still need to read what that path does when the tree is null.

Tests should check that defence 40 takes 4.8 and defence 0 still takes 8. They should check that soldiers lose 10 hp, that a destroyed enemy ends the fight, and that a null hero raises no error.